The RS232NetworkCommunication constructor misspells its strategy parameter as "networkStratey", and the XML doc comment repeats the typo. It shows up in IntelliSense, generated docs and named-argument calls. It should be spelled correctly, with no change in behaviour.

Right now the constructor takes the COM port string and an INetworkStrategy named networkStratey. It stores the port in com_port, leaves serial_port null so the port opens lazily, assigns the strategy to network_strategy and sets currentDeviceStatus to DeviceStatus.NONE. The only fault is the name. It is misspelled in the signature, in the param doc tag and in the assignment, and the tag's description says "network stratey". I am renaming it to networkStrategy everywhere and fixing the description text. The field and the initialization order stay exactly as they are.

Renaming a parameter is not binary-breaking, but it is source-breaking for any caller that uses the named argument networkStratey:. So I need to search the solution for that spelling and update those calls, and probably check other constructors or docs that copied the typo. No new test is needed. The existing construction tests should still compile and pass, and it is worth confirming that network_strategy is still assigned from the argument.